On a first start with no save, tapping the first class's active ability on the class choice screen does not reliably leave the first ability selected while the second is still locked. The class screen should show each class's unlock state correctly from the very first launch.

Right now LoadUnlock loads the stored save into Unlcok only when a save exists, then returns it. On a fresh folder there is no save, so the per-class ability and passive counters are probably never sized. The class screen indexes those counters by class id, so on a first start the selection logic works against unsized data. Tapping the active ability on Slot0 therefore should keep AbilityIndex at 0 but may not, and it may throw.

I plan to call InitAilityCAndPassLC on Unlcok after the optional load, whether a save was found or not, so the counters cover every class. The sizing depends on DataManager's ClassCache, so I call it only when DataManager is available and ClassCache holds entries. Otherwise it would size the counters to zero classes. I still need to check that InitAilityCAndPassLC keeps values that are already loaded and does not reset them. The test boots a new folder, taps Slot0's ActiveAbility, asserts that AbilityIndex stays 0, and asserts that no exceptions were raised.